Some local names in the Waygate setup code are cryptic or misleading. In the patch registration, the ZNetScene.Awake method and its Harmony prefix are called "zniAwake" and "zniPrefix", and a one-letter temporary holds the item name during the Rune Focus lookup. Related files have the same problem: names like "zdo", "a", "out_", "gx", "z", and "activated"/"hasColliders" for flags that mean something else. These names make the code harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In this file, the registration code resolves ZNetScene.Awake into a local named zniAwake and builds its prefix as zniPrefix. That prefix gets Priority.First, so that ConfigurePiece runs before PiecePatch.Awake. The "zni" abbreviation is unclear and does not say that this is the scene's Awake hook. I'll rename them to sceneAwake and sceneAwakePrefix. The priority assignment, its comment and the _harmony.Patch call stay the same except for the names.

In the loop that searches prefabs for the Rune Focus, the name is copied into a temporary n only to be compared once against RuneFocusItemName. I'll compare drop.m_itemData.m_shared.m_name directly. The null guards on drop, m_itemData and m_shared come first, so the inline read is just as guarded as before. Nothing else changes: the continue, the assignment of m_buildPieces to runeFocusTable and the break stay as they are.

The same pass goes through the companion files. The announced portal's ZDOID becomes gate. The bench placement's angle in radians becomes turnRadians, its offset becomes sideOffset and its ground point becomes benchSpot. The rune prefab's ZNetView becomes nview. The cleanup loop's flags are the most misleading: activated really records that a component was removed, and hasColliders records that any component is left, colliders or not. They become removedAny and anyLeft. The early return and the break after pass 2 keep the same logic.

All of these are local renames, so no callers elsewhere need updating. A test can only confirm that behaviour holds. The ZNetScene.Awake prefix should still be patched at first priority, the Rune Focus table should still resolve, and the cleanup passes should still stop after the same pass as before.